In the check-number panel, the start and end date buttons, search, and the page-left and page-right buttons fire their handlers more than once per click after the panel has been opened repeatedly. Each click should run its action exactly once, however often the panel is reopened.

Today CheckNumber.Init caches the managers (accountInfo, dialog, dataManager) and also calls AddListener on startBtn, endBtn, search, leftBtn and rightBtn. The summary comment already admits it: every call adds the listeners again, so a second Init makes each click fire twice. Init returns this, which suggests it is chained whenever the panel is entered, probably more than once per session. That means duplicate searches, double page steps and date pickers opened twice. I will move the five AddListener calls into Start, which runs once per component, and leave Init responsible only for caching. The other option is RemoveAllListeners before re-adding in Init. I reject it because it would also wipe any other listeners added to these buttons at runtime. UserInfoManager gets the same fix.

One edge case: if a click can arrive before Start has run, the handlers would miss it. That is probably fine, because the object is active by the time it is clickable. A test should open the panel twice and then check that one click on search or a page button triggers a single request or moves exactly one page.